When deploying into a target folder fails partway, the rollback restores only files that were overwritten and had a backup copied into the previous-run backup folder. Files that the deployment newly added, because they did not exist in the target before, stay behind after the rollback. The target then holds a mix of the old version and stray new files. A failed deployment should leave the target exactly as it was, with the overwritten files restored and the newly added files removed again, so that a failed patch never leaves a half-updated installation.

The deploy routine works in two phases. First it discards the previous backup folder. Then, for each relative path that already exists in the target, it copies the current file into the backup folder. Only after a copy succeeds does it add the path to lstOdlozene. After that it copies each source file over the target, creating subdirectories as needed. If anything throws, the catch logs the error and calls m_Vrat. m_Vrat copies each entry in lstOdlozene back from the backup, counting failures per file. If the list is empty, it logs that there is nothing to undo. A file that had no counterpart in the target never enters lstOdlozene, so nothing undoes its creation.

The fix is to record, during the copy phase, which targets are new, and have m_Vrat delete them. I check File.Exists on the target path just before File.Copy and add the path to a second list, lstNove. I record it before the copy rather than after. A copy can fail after it has created or partly written the file, and deleting a path that does not exist is harmless anyway, since File.Delete does not throw for a missing file. I could work out "new" from the backup list instead, as any path not in lstOdlozene. But the backup list is filled only for files that existed when backup ran, and a fresh existence check at copy time is more direct and matches what actually gets written.

m_Vrat needs the new list as a parameter. Its early return must now fire only when both lists are empty, because a failure can happen after new files were added even if nothing was overwritten. The deletions go in their own per-file try/catch that increments the same nChyb counter, so one locked file does not stop the rest. Directories created for new files stay in place. That is probably acceptable, though it is a small gap.

The existing test should include a source file with no counterpart in the target, placed before the failing entry. It should then assert that after the failed deploy the new file no longer exists in the target. The old files must still be restored, and the backup must still hold the old content.